This form still relies on the old dictionary-type and country enums from the BusinesLogic DB namespace, while the rest of the UI now uses the shared data-type and country enums. That keeps an extra dependency alive and lets two enum sets drift apart. The form should use the same shared enums as the other forms, with its behaviour unchanged.

Right now the form imports LormeVan.BusinesLogic.DB for two things only. One is the button handler that opens FDictionary with TypeData set from TypesDictionary.Notification. The other is the country list that fills kcbCountry with TypeCountry values. The other forms already set TypeData from ECodeDataType and build their country lists from COUNTRY, so this form is one of the last places using the old types. I'll switch the handler to (int)ECodeDataType.Tables, matching how FMain_v2 opens the tables dictionary. Because the old name was Notification, I still need to confirm that Tables is the dictionary this button is meant to open. I'll build the countries from COUNTRY.Russian, Belarus, Bulgaria, Georgia and Kazahstan. Once that's done the DB using can go.

I'm deliberately keeping this form's spelling of the member names and not renaming them to the ones another form uses (Russia, Kazakhstan). The COUNTRY enum gets alias members like Russian = Россия and Kazahstan = Казахстан, so the numeric IDs stay identical across both spellings. That means the stored country ID and the SelectedValue don't change. The detach-refill-reattach sequence around kcbCountry.DataSource stays as it is. A test should check that each combo item's ID equals the value the old enum produced, and that the dictionary button opens FDictionary with the intended TypeData.